The passkey service's private helper that owns the unmanaged memory for a WebAuthn call is named `NativeMemory`. That name probably clashes with, or at least reads like, the framework's own `NativeMemory` in the interop namespace the file likely imports. Readers and tooling can't easily tell which one is meant, and later use of the framework type here becomes awkward. The helper needs a distinct, descriptive name. Passkey creation and sign-in must behave exactly as before.

Both the sign-in path and the registration path open `using var memory = new NativeMemory();`. They pass that object into `ClientDataFor` and `CredentialsFor`, which allocate the blocks the native structures point into. The nested `private sealed class NativeMemory : IDisposable` keeps lists of raw blocks and of structures with their types, and frees them together after the call. That is what its doc comment says. The trouble is the name. It duplicates a framework type used for the same kind of job. With the interop namespace probably in scope, the nested class shadows it, so any later plain `NativeMemory.Alloc` in this file would resolve to the wrong type.

I'm going to rename the class rather than qualify every framework reference or add a using alias. An alias would keep the confusing name and push the ambiguity onto readers. `UnmanagedBlocks` matches the existing summary comment ("Unmanaged blocks the call's structures point into") and says what the object actually holds. The class body, its two lists, and its disposal logic stay as they are. Only the type name changes, at its declaration, at the two `using var memory` sites, and in the parameter types of `ClientDataFor` and `CredentialsFor`. The local name `memory` can stay.

Because the class is private and nested, nothing outside this file should depend on it. I still need to search the other changed files and the rest of this class for any leftover `NativeMemory` mention, including helpers further down that take the holder as a parameter. No behaviour changes, so the test to pin down is that the project builds and that passkey registration and sign-in still round-trip through the native calls with the blocks freed on dispose.